In survival mode, a circle pops as soon as the pointer rests over it, with no click needed. Also, when two circles are on screen, one click can pop every circle instead of just the one under the pointer. Popping should need a real click, and a click should pop only the circle beneath it and score one point.

Today CircleSprite turns Input.mousePosition into a world point, raycasts there, and calls doHit whenever the ray hits any collider. Nothing checks that the button was pressed, and nothing checks that the collider hit belongs to this circle. So a resting pointer pops circles, and every circle that runs this check reacts to the same hit. That is why the test harness keeps moving the pointer off screen between taps. I'll require Input.GetMouseButtonDown(0) and also require hit.collider.gameObject to be this circle's own gameObject. Fixing only the hover case would leave the problem where one click pops both circles.

Once clicks are explicit, Example.Tap should set mouseButtonDown for one frame and leave the pointer where it is, and the off-screen "lifted" position is no longer needed. J9 should use "insane" so that two circles appear. It should check that hovering over one circle pops nothing, then that a click removes only that circle, for "Score: 1" and one sound. Play.Pop probably needs to set the button too. That still needs a look.